The trade and tape-sample types used by the Money Machine ask, status and session code still carry their old Timo-prefixed names (TimoTrade, TimoTape.Sample and related types), while the project is moving those types to their new names. Every caller, including the ask path that builds facts from a session or from parked memory, needs to use the renamed types so the build stays consistent.

TimoAsk.Facts takes the session, a list of plays, and optional parked trades and tape samples. From the session it pulls tape samples and trades through TimoTapeSamples and TimoTrades, and falls back to empty lists when the session is null. Its parameter and local types are TimoTrade and TimoTape.Sample. Those types are being renamed to CalrarelTrade and CalrarelTape.Sample, and the session accessors now return the new types. Facts therefore has to follow, or it won't compile against them. I could alias the old names instead, but that would leave two names for one type. A straight rename of the types is cleaner, and the behaviour stays the same.

The accessor and method names such as TimoTapeSamples, TimoTrades and Facts keep their current names. Only the element types change. The same rename has to reach every other caller: the session class, the flip-watch and guard code, the view that builds CalrarelTrade for parked trades, and the status window curve. A clean build is the main check. A test should also confirm that Facts with a null session still falls back to the parked trades and tape.